In the quick money exchange window, the end-of-edit handler parses the typed amount into a local with the generic name `num`, next to `rate`, `max` and `_costNum`. It is easy to misread which value is raw input and which is the clamped cost. Rename it for clarity, with no change in behaviour.

Today `OnEndEditor` parses the text with `StringUtil.Str2Int` into `num`. It then looks up the rate for `_targetMoneyType` and `_selectType` and returns early when the rate is 0, leaving the input unchanged. Otherwise it takes `GetMaxTargetNum`, sets `_costNum` to the minimum of the max and `num`, and writes `_costNum` back into `_input.text`. The weak point is the name `num`: it sits beside `max` and `_costNum` and does not say that it is the user's raw, unclamped value. I'm renaming it to `inputNum` so the clamp reads as "max versus what was typed". The same kind of vague `num` is being renamed to `rowCount` in the guild activation window.

This is a rename of a local only, so behaviour must stay identical. The parse, the rate-0 early return, the clamp and the write-back to the field all stay the same, and both uses of the variable change together. No other code should be affected because the variable is local. Existing checks on the clamp are enough: an input above the pair's max comes back as the max, and an unsupported pair leaves the input untouched.